In the report filter, picking a food category or food group range field before choosing an organization shows the "please select an organization first" notice, but the selection still goes ahead. It should be blocked. Separately, validating the filter with grade summary ticked and no summary basis value can throw instead of showing the intended validation message.

In the event handler that covers FENDFOODKINGID, FBEGINFOODGROUPID, FENDFOODGROUPID and the related cases, an empty selOrgId makes the code show the notice and return. It never sets e.Cancel, so the lookup or entry still continues with no organization to filter by, and the comment there even says so. The fix is to set e.Cancel = true before returning and to rewrite the comment to describe the new behaviour. The else branch and the other cases stay as they are.

In the validation step, GetValue("FSummaryBasis").ToString() throws when the value is null, which is probably what an unselected basis gives back. Convert.ToString turns null into an empty string, so the Length == 0 check runs and the error text is added to errorMsg. For tests: with no organization selected, opening each of these fields should be cancelled and show the notice. Grade summary with a null or empty basis should give the validation error, not an exception.